The idle-session test for pull devices builds its own SOAP request by hand: it creates a WebClient, sets the content type and SOAPAction headers, and writes out the whole envelope. It also picks a receive port up front only so it knows where to send. To support that, the shared `Manager` helper carries an optional receive-port parameter that exists for this one test. The message-pull tests already have a helper for posting device requests. This test should use that helper, and the setup helper should lose the extra parameter. The test's behaviour and assertions must stay the same.

Right now `Manager` in `PullVersionsDevice` takes an optional `receivePort` before the optional `SessionSetting`. When the port is 0 it asks `AbacusTestEnv.FreePort()` for one, and otherwise it uses the port it is given. `IdleSessionConfirms` is the caller that relies on the explicit port. It allocates `receivePort` next to the device's send port, passes it in, and then builds a `WebClient` with `Content-Type` set to text/xml and a quoted `SOAPAction` of `DevReqExtConnect`. It posts a hand-written `SOAP-ENV:Envelope` wrapping the `DevReqExtConnect` body to that port.

The test already knows the port without choosing it. The manager holds its configuration, so `manager.DeviceCommunicationSetting.ReceiveSetting.Port` gives the port it actually listens on. I still need to check that this property returns the same setting object `Manager` filled in, and not a copy made before the port was assigned. If it does, the pre-allocated port is pointless, and so is the parameter that carries it.

`MessagePull11Tests` already has a `Post(port, name, message)` helper. It builds a WebClient with the same `Content-Type` header. It is private, so I'll make it `internal` and call it from here rather than writing a second copy of the posting code in this class. Moving it into a shared utility class would be tidier but touches more files for one extra caller. I should confirm that `Post` wraps the body in the SOAP envelope and quotes the action name the way the inline code does. If it does, this test only passes the bare `DevReqExtConnect` element and the action name, and the SOAP wrapping stays in one place.

Removing `receivePort` from the signature moves `session` up to the fourth position. Any caller that passed a receive port by position would now hand an int where a `SessionSetting` is expected, and the compiler will catch that. Callers that passed a session by position after supplying a port will also fail to compile and need their port argument dropped. I need to search the project for other `Manager(` calls, and for any other place that set a fixed receive port, before assuming this test is the only one. After the change, `Manager` always uses `AbacusTestEnv.FreePort()` for the receive side. That has the same small gap between picking a port and binding it that the old default path had, so nothing gets worse.

The request body itself must not change. The `FunctionVersion` comes from `applicationType` and the split `version`. The `ApplicationRegistration` (Pull, 1, 2000A), `DeviceID` D42 and `Langcode` 2 stay as they are. That way the manager sees the same connect request, the `EventConnect` handler answers with `ResultInfo` 1 as before, and the session with `ConfirmSessionTimer` at 1000 starts as before.

The test keeps checking what it checked before. The connect answer must contain `<ResultInfo>1</ResultInfo>`. After the 2500 ms sleep, the `confirms` counter shows that the manager confirmed the session with the device on the one-second interval. If `Post` or the port lookup were wrong, the connect call would fail or return an error, so that first assertion also guards the refactor. Running the other `MessagePull11Tests` cases as well confirms that changing `Post` from private to internal did not disturb them.